The test browser helper can only post pages as URL-encoded forms, so there is no way to exercise the bulk-load page (CargaMasivaUC.aspx) end to end. That page expects an Excel workbook chosen in a FileUpload control and submitted with a button. We need the helper to submit a file (name plus bytes) through a given FileUpload control and click a given button. Then tests can check validation messages, button states and the import of units and items from a workbook.

Right now `Enviar` gathers the page's fields from `Campos`, applies the requested changes, finds the form action and always posts a `FormUrlEncodedContent`. `Clic` and `Evento` both go through it. A FileUpload control is never part of that body, so the server sees no file. The page then answers as if nothing had been selected.

I want a public method taking the control, file name, bytes and button. It stores the upload in a private tuple field and then reuses `Clic`. A `finally` resets the field to default, so later clicks go back to plain URL encoding even if the post throws. Adding another parameter through `Clic` and `Enviar` would also work, but it would touch every caller for one rare case.

When the tuple's `Campo` is set, `Enviar` builds a `MultipartFormDataContent` instead. Each field becomes a `StringContent`, plus a `ByteArrayContent` whose Content-Disposition carries the control's resolved name (via `Nombre`) and the file name. Both are wrapped in literal quotes, because the header's Name and FileName properties are written raw. An empty file name with zero bytes must still be posted, since the test expects the "* Seleccione un archivo Cabecera" message in that case. The tests should cover that empty case, a non-Excel file, a workbook with errors, and a valid one that enables `btnCargar`. They should also cover an import that creates XLS-001 and XLS-002 with their items. This needs the `InventarioCarga` entity, its BL and staging table, and the workbook fixtures.